The content list refresh reads whatever page happens to be stored in the panel's field, so it is hard to tell which page a given refresh analyzes. Each refresh should analyze exactly the page its caller means: the newly selected page, or the page just edited.

Right now `RefreshContent` takes no argument and reads `_contentPage`. If that field is null it clears `ContentList.ItemsSource`; otherwise it calls `_content.AnalyzePage` with the page's `SourcePath` and `SourcePageIndex`, and any exception goes to the catch. The selection handler sets `_contentPage = page` and then refreshes, which only works because of that assignment just before. The edit path refreshes after its own try/catch. I want the page passed in explicitly. The selection handler hands over its local `page`, which is already known to be valid there. The edit path passes `_contentPage`. With the page as a parameter, the null branch inside the refresh becomes dead for the selection case, so I drop it.

The edge case is the edit path. If `_contentPage` could be null there, reading `page.SourcePath` throws a NullReferenceException. The catch would then turn it into an error message instead of quietly clearing the list. That path is probably guarded by `ContentEditorAvailable` or something like it, but I still need to check this. A test should cover two things. Selecting a page should list that page's content. After an edit, the list should show the same page again.